The chart forms load their picture resources with backslash-separated relative paths such as "..\\..\\Resources\\030105.png". These paths do not resolve on systems that do not treat the backslash as a separator, so the images fail to load there. Picture loading should work regardless of platform.

Each drawing routine builds a Bitmap from a relative path written with backslashes, either escaped or verbatim. In this file that covers 030105.png and the pair 030301-1.png and 030301-2.png. On Windows the backslash is a directory separator. Elsewhere it is an ordinary filename character, so the whole string is read as one odd file name and the Bitmap constructor fails before any drawing happens. The forward slash is accepted as a separator on Windows as well, so switching every literal to "../../Resources/..." keeps current behaviour and fixes the other case.

I could build the paths with Path.Combine, or anchor them to the application base directory. That would also remove the dependence on the working directory sitting two levels below the project folder. But that changes where files are looked up, and it is a separate decision. I keep the resolution relative to the working directory and change only the separator. The same literal pattern appears across the other chart forms, so they all need the same edit. A test should check that each resource path loads from the expected working directory on both platforms.